When the CarePhone doesn't answer, or answers badly, during a full configuration read or write, the read/write dialog just sits open. It shows nothing to explain the failure, and it never closes with OK. The user can't tell whether the operation is still running or has failed. When a read or write fails, the dialog should show the same "Communication error" status that a failed direct read already shows.

At present the read worker has several ways to fail. It can ask for EEPROMInfo and get back something other than InfoRequestResponseEEPROM, so the size is unknown and nothing is read. Or ConfigRead can return null, null Data, a nonzero errorCode, or a Data length other than blockSize, which sets success to false and breaks out of the loop. The write worker likewise stops all remaining blocks after a failed chunk. In each of these cases the method only checks `if (success)` and invokes CloseWithOK. A failure falls through silently, which leaves a dialog that looks stuck.

The fix is an else branch at the end of each worker that calls SetStatus with translator.GetStringForKey("CommunicationError"). That reuses the key and wording the direct-read path uses. I keep the dialog open instead of closing it with a failure result, because callers only act on OK and the user needs to see what happened. SetStatus is called from the worker thread, while CloseWithOK goes through Invoke, so I still need to check that SetStatus marshals to the UI thread itself. I'll also update the comments that currently say the dialog "is not closed with OK". A test against a device that never answers should check that the status reaches "Communication error" for read-all, and for write-all with a config that holds data.